The mesh bank test checks lookup details (qualified and short names, case sensitivity, child folders, group paths) before its real subject, which appears to be writing meshes out to a file. These duplicate checks make it slow to read and brittle. The test should cover only its own subject.

Right now the test loads the "props" atlas through MeshBank.Instance. It then asserts several lookup behaviours before it reaches the part that writes to a temporary "lunar-meshes-…xml" file:
- FindMesh works with "props.crate" and with plain "crate".
- "Props.Crate" returns null.
- GroupCount is 1.
- FindChild("props").FindChild("sub") resolves.
- FindGroup("BODY") formats as "meshes.props.crate.body".

Those are bank lookup rules, not save behaviour. A failure in any of them would hide what the test is really about. The same clean-up is running across the suite: the utils, audio, grid and player tests are all losing assertions that overlap with other checks.

I'll keep the LoadAtlas call, because the file section probably needs the loaded atlas. I'll drop only the lookup assertions. Before removing them, I still need to confirm that name resolution, case sensitivity and group paths are covered by a dedicated lookup test, so no behaviour is left untested. If no such test exists, those checks should move there rather than disappear.